When a felnt record is written to DBF, the OSSZ amount loses its fractional part. A value such as -1234.56 is stored as a whole number. Amounts should keep their decimal places in the generated file so that exported totals match the source data exactly.

The current test builds a Felnt whose OSSZ is already rounded with MidpointRounding.AwayFromZero, starting from -1234.5. It then expects -1235m back from the DBF. That tells me the OSSZ column is defined with no decimal places, or the generator rounds amounts itself, so any cents are dropped. This is the case for both W.FelntDbfGenerator and U.FelntDbfGenerator, depending on Wujegyke(type). The real fix probably belongs in how the OSSZ field is declared: a numeric field with decimal places, not integer-only. Adding rounding at the call site would not help, because it hides the loss rather than keeping the value.

I need to check both generators, and any shared field definition, so the column gets a width large enough for the sign, digits and two decimals. The test should feed an unrounded value, -1234.56m, and pin down that exactly -1234.56m is read back. That catches both silent rounding and truncation.